When a document folder list update is cancelled, for example because the user navigates to another folder before loading finishes, the work posted to the main thread can still throw an OperationCanceledException. Nothing catches it there, so the app can crash. A superseded update should quietly stop and leave the newer update in charge, without crashing or showing an error.

In UpdateListAsync, the final step is an async void lambda passed to Device.BeginInvokeOnMainThread. It checks the token three times with Cts.Token.ThrowIfCancellationRequested(): before replacing ItemList, before populating the search bar titles, and after PopulateSearchBarTitles and CheckForChildForScrollBar but before setting IsLoading to false. The lambda runs after UpdateListAsync has returned, so the method's catch blocks never see what it throws. An exception escaping an async void method lands on the synchronization context and probably takes the app down. Cancelling is the normal result when a newer request arrives, so it should not be an exceptional path.

Wrapping the lambda body in its own try/catch would also work, but that only adds a handler to turn a throw back into an early return. Checking Cts.Token.IsCancellationRequested at the same three points and returning does this directly, and it keeps the existing cancellation points in the same places. A cancelled run now stops partway. For example, it may have replaced ItemList but never set IsLoading to false. I expect the newer update to take care of that. I also reword the comment above the lambda, because it now describes behaviour I am removing. A test should cancel Cts after the lambda is posted and check that no exception surfaces and that the rest of the work is skipped.